Converting a field strength given in dBµV/m into a magnetic unit (µA/m, A/m, dBµA/m, dBA/m) currently returns the electric-field value under the magnetic label. dBA/m is even treated like dBm/m. For example, 120 dBµV/m comes back as 1 A/m when it should be about 2.65 mA/m, or −51.53 dBA/m. Magnetic results should follow H = E / 120π, while the electric units stay as they are.

In FromdBuV_mTo, each magnetic unit shares its branch with the electric unit that has the same prefix. dBµA/m takes the dBµV/m value unchanged, µA/m and A/m reuse the µV/m and V/m formulas, and dBA/m is grouped with dBm/m. That group subtracts 10·log10(50) + 90, which only makes sense for a power referenced to 50 Ω. The result is that H is reported numerically equal to E, and dBA/m is off by an unrelated constant. The physics is plain-wave, free-space impedance: H = E / (120π), which is about 51.53 dB lower.

Instead of writing separate formulas for every unit, I'll keep the shared branches and apply a single correction at the end. Linear magnetic results get divided by 120π, and dB magnetic results get 20·log10(120π) subtracted. dBA/m first needs its own base, the dBV/m equivalent (dBµV/m − 120), because it has to leave the 50 Ω group. The electric units remain untouched. A test should fix 120 dBµV/m → 0.0026526 A/m and −51.53 dBA/m, and should also confirm that V/m still returns 1.0. Callers that may have compensated for the old output probably need a look.